When a user task schema inherits a parameter from a parent task and the child gives it a different data type, the generated class overrides the parameter's creation. That override must give the parameter its own data type instance. If it used the instance shared by the schema's DataValueTypeManager, any later change to the parameter's type, such as a text size, would alter the shared type for every other consumer. Nothing currently checks this. The generated code for this case needs to be verified end to end: it must compile against the parent, create a fresh instance, and leave the shared instance unchanged.

In the process user task tests, the only existing coverage around user tasks deals with started processes and package cleanup. Nothing exercises the source that ProcessUserTaskSchemaManager's generator produces for a child task whose inherited parameter has been retyped. That path matters. For such a parameter, the child class overrides a Create<Name>Parameter method. If the override reused DataValueTypeManager.GetInstanceByName, the parameter would hold the manager's shared DataValueType, and mutating it (for example setting Size on a TextDataValueType) would leak into every other schema using "Text".

I want the test to be precise rather than a loose string match. So I build a real parent/child pair through ISchemaManager.CreateSchema. The parent, UsrParentTask, gets an Integer "Amount" parameter. The child, UsrChildTask, is created with the parent item and has "Amount" switched to Text. For each schema I take the code generator resource, generate sources, and compile them with the GeneratedSources helper from the code generation tests, passing resource.ParentName. I then fold the syntax trees into one CSharpCompilation, so the child's tree can bind against the parent's generated class. The child tree is the last one added.

Inside the child tree I look for the single invocation whose text contains GetDataValueTypeClone("Text"). Asking Single rather than Any also catches the generator emitting the call twice. Text alone could match a same-named method on some other type, so I resolve the call through the semantic model. The resolved method's containing type must be DorraVex.Core.DataValueTypeManager, and its return type must be DorraVex.Core.DataValueType. If binding fails, the symbol comes back null, and comparing a tuple of nullable display strings still gives a readable failure instead of a NullReferenceException. This needs Roslyn's Microsoft.CodeAnalysis namespaces and System.Linq imported in the test file.

Resolving the call only proves that the generated code calls the right method. It does not prove the method returns a separate object. So the second half calls GetDataValueTypeClone("Text") directly on the connection's DataValueTypeManager, casts the result to TextDataValueType, and sets Size to 50. It then fetches the shared instance by name and asserts the two are not the same reference and that the shared Size is still 250. Putting both checks into one tuple assertion reports them together. I cast instead of using "as" so that a wrong runtime type fails loudly.

Edge cases I keep in mind: the child parameter is found with GetByName, so the inherited parameter must actually be present on the child after CreateSchema with a parent item. If it is not, the test fails early, which is the right signal. The schemas are created but never saved, so no database cleanup should be needed, though that is probably worth confirming against the fixture. The expected shared size of 250 is what the test pins for "Text". If the default ever changes, this assertion is the place to update.